Two things go wrong around the pause menu. If a player holds fire, opens the pause menu and lets go while paused, the game ignores the release, so the weapon keeps firing after they resume. Restarting a sortie from the pause menu should also start clean: the timer back near zero and the enemies-killed, objects-destroyed, deaths and secrets-found counts for this run at zero. Otherwise stale numbers carry into the results and best time.

Today OnFireRight, OnFireLeft, OnBoost and OnActivate in PlayerController only act when uiAndMisc.MBF.IsPaused is false. A release that happens during pause is dropped, and the held state survives into the resumed game. The fix is to ignore presses while paused but always accept releases. I could clear all held inputs when the game pauses or resumes. Letting the release through keeps the held state matching the real button, and it costs only one extra condition in each handler. Pause itself still toggles as before. The pause test has to cover this directly. It should launch with the primary machine gun, hold FireRight for a short wait, pause, release while paused, and then check that the timer text stays frozen while the other presses are ignored.

For the restart, LaunchButton already calls ResetTimer. I am adding SortieScene.ClearCurrentSortie to zero the four current-sortie counters, and the restart path probably needs the same two calls. That includes the pause menu's RestartButton and possibly the death screen's restart. In the test I set the counters to 1, 2, 3 and 4 before clicking RestartButton. After the 001 Sortie scene reloads, I assert that GetTimer is between 0 and 0.05 and that all four counters are 0. I also check that timeScale is back to 1 after resume, restart and quit.